Some local variable names in the type-loading utility tell a reader nothing: a catch variable is called ex2, the base directory is held in text, and there is a pointless array alias before the DLL loop. Related code has the same kind of naming. Renaming these would make the code easier to read and maintain, with no change in behaviour.

In TypeUtil, the general catch block that follows the ReflectionTypeLoadException handler binds its exception as ex2. That name only exists to avoid a clash, and no clash happens because each catch has its own scope, so plain ex works. In the assembly-loading routine, AppDomain.CurrentDomain.BaseDirectory goes into a variable named text, which I will call baseDirectory. Before the foreach, dllFiles is copied into array, and iterating dllFiles directly is clearer. The same tidy-up runs in sibling code: vague lambda and DateTime locals such as InsertBindings, dummy and factory are getting descriptive names.

This is purely a rename. I am not restructuring anything further, for example turning the LINQ query syntax into method calls, because that would widen the review surface. The logic stays the same: the bin fallback to the base directory, the IgnoreAssemblyFile filter, and the onError callbacks with either the loader exceptions or a one-element exception array. Existing tests should pass as they are, and a build is enough to confirm there are no name clashes.